At startup the settings controller loads user settings by handing over only a bare file path for "Settings.dat". The file on disk is meant to be written in binary form and encrypted with the default cryptor, so a load that knows only the path does not carry that storage format. I want the startup load to go through the same configured settings storage as the rest of the app, so the file round-trips in its intended format and location. The controller's log calls also need to follow the renamed log-level names.

Today the private constructor of SettingsController calls UserSettings.Load with PathResolver.GetFullPath("Settings.dat"), a plain string. If that returns null, it creates a fresh UserSettings. Later methods such as SetProgramVersion and Save call UserSettings.Load(null) and settingsHolder.Save(null). So they probably rely on whatever was set up by that first load. If the first load gets only a path, the binary, encrypted handling that the saver factory sets up (UseBinarySerialization, SecureSave, EnhancedRijndaelCryptor.DefaultCryptor) probably never reaches the settings holder. I want the constructor to pass a fully configured saver object that PathResolver builds from the file name, rather than assembling path and options here.

Keeping construction in PathResolver puts the format decisions in one place and keeps the controller ignorant of serialization details. The factory also has to resolve the file with UpdateFolders.GetFullPath rather than GetFilePath, so that the location matches what GetFullPath gave the controller before. I still need to check that UserSettings.Load accepts a saver object and that passing null afterwards reuses it. When no file exists yet, or it cannot be read, Load should still return null, and the existing fallback to a new UserSettings stays as it is.

Separately, LogMessageLevel members are being renamed from INFO and TRACE to Info and Trace. Every Logger.Log call here has to follow, or it will not compile. Other callers across the project probably need the same rename.

A test should pin down two things. Settings saved through the controller must be written to the full path in the binary encrypted form. A fresh controller must read them back with values such as ProgramVersionInfo intact. A missing file must still yield default settings.